The Dropoff step's constructor still fetches its exit and property labels from ResourceStrings through method-call syntax, for example DropoffOkExitDescription() and DropoffUnloadTimeDisplayName(). The surrounding step definitions, such as Destroy, read those same kinds of strings as plain properties. The Dropoff step needs to read its labels the same way so the step definitions agree with ResourceStrings and with each other. Every exit name, display name, description, default and category the step shows in the designer must stay exactly as it is today.

Today the DropoffStepDefinition constructor passes a "Failed" alternate exit tuple to its base. It then renames the primary exit to "OK" and builds five properties: TransporterType, TransporterObject, NodeName, UnloadTime and FailIfBlocked. Every display name and description is read through a parameterless call on ResourceStrings, such as DropoffTransporterTypeDisplayName() or DropoffFailIfBlockedDescription(). Category names in the same block are already read as properties, for example CategoryName_AdvancedOptions and CategoryName_BasicLogic. So this one constructor mixes both access styles.

The Destroy step is moving its equivalent per-property strings to property access, and EndActivity is doing the same for its Ended exit strings. That tells me ResourceStrings is probably exposing these label strings as properties now. If so, the Dropoff call sites would no longer match, or at best stay inconsistent with their neighbours. I'll confirm the Dropoff* members are declared as properties in ResourceStrings before relying on that. The fix itself is mechanical: drop the parentheses on each Dropoff* label in the exit tuple, on the two exit-connector assignments, and on the display name and description of all five properties.

I keep SetDescription(ResourceStrings.StepDescriptionDropoff()) as a method call. Destroy keeps StepDescriptionDestroy() and EndActivity keeps StepDescriptionEndActivity() the same way, so the step-description accessors probably still are methods. The EndActivity next-batch display name likewise stays a call in the other step, so I won't assume everything on ResourceStrings moved. I only touch members I can verify are now properties. I also considered adding method wrappers back onto ResourceStrings so this file could stay untouched. That would preserve two ways to read the same string, which is exactly the inconsistency I'm trying to remove.

The failed-exit tuple is the spot to be careful with. The doc comment notes that, unlike Destroy, Dropoff passes description before display name. The order of the arguments is a separate question from how they are read, so I leave it as the comment describes and don't reorder anything here. Whether that order is right deserves its own look. Likewise, the defaults "0.0" and "False", RequiredValue flags, switch values, SetInfinityAllowed(false) and the category assignments stay untouched.

Beyond this file, every other caller of the Dropoff* accessors needs to switch to property syntax too. Other steps in the same family, such as Destroy and EndActivity, are moving in step. I'll search the project for any remaining call-style uses of the Dropoff* names, for instance in instance or runtime code or tests. Those would fail to build once the accessors are properties.

For testing, the build itself catches most of this. Beyond that, a test should construct DropoffStepDefinition and assert a few things. The "OK" exit carries the expected description and display name. The "Failed" exit receives its strings in the same positions as before. Each of the five properties has the display name and description that ResourceStrings returns for it. The existing default strings and category names should still hold: AdvancedOptions for TransporterType, TransporterObject and FailIfBlocked, and BasicLogic for NodeName and UnloadTime.